Loading a 16-bit WAV whose data chunk is followed by other chunks (such as LIST or metadata) turns those trailing bytes into audio samples. The result is clicks or noise at the end of the clip. Only the bytes the data chunk declares should become samples.

Right now the converter finds the start of the audio data with FindAudioDataChunkOffset. It then treats everything from that offset to the end of the byte array as samples. The count is (wavFile.Length - offset) / 2, and the loop runs until i reaches wavFile.Length. Any chunk stored after "data" therefore becomes sound. The size field sits just before the data payload, at offset - 4, assuming FindAudioDataChunkOffset returns the payload start as its use suggests. That size is the correct bound.

I read that size as a UInt32 and take the minimum of it and the bytes actually left in the file. That way a truncated file, or a bogus size, cannot push reads past the end of the array. Halving gives the sample count. I also change the loop to stop on index < count rather than on file length, so the buffer and the loop agree.

Tests should cover three cases: a WAV with a trailing LIST chunk yields exactly size/2 samples, a size larger than the remaining data falls back to the file length, and an odd byte count does not overrun.